When the end of a selection or range sits just inside a SPAN element, for example right at its opening, the range-normalizing code fails to pull the end back out of the span. It can also leave the end before the start. The end should move before the span only in that case, and the range should always stay well ordered.

Right now, when ptrEnd's current scope is a SPAN, I place ptrTemp after the span's end (ELEM_ADJ_AfterEnd) and ask whether ptrStart is right of or equal to it. That tests the wrong pointer against the wrong boundary. The start lying past the span has nothing to do with whether the end should be pulled out. So the end is left stranded inside the span in the cases that matter, and it is moved when it shouldn't be.

What I want to ask is whether ptrEnd sits at or after the span's inner beginning. So I'll put ptrTemp at ELEM_ADJ_AfterBegin and call IsRightOfOrEqualTo on ptrEnd instead. If that holds, ptrEnd moves to BeforeBegin, as it does now. Moving the end before the span can push it left of ptrStart when the start is inside the same span. So I'll then check ptrEnd.IsLeftOf(ptrStart), and if the order is inverted I'll collapse the end onto the start with MoveToPointer. Tests should cover an end at the span's opening, an end deep in the span, and a start and end both inside one span, which should come out collapsed rather than inverted.